The allocation tests work out the repository root on their own by stepping two folders up from the test assembly, assuming it always sits in tests/bin. If the build output moves, the tests look in the wrong place for outgoing mail and report files. They should find the repository root the same way as the rest of the test suite.

Right now AllocateTests holds a private shared Root, built from the folder of its own assembly with "..", ".." and normalised with GetFullPath. Two places rely on it. MailsTo reads the run/mail/new folder to collect messages sent to an address. PrintLinksBuildTheReportAndOpenTheViewer creates placeholder report files under 002_WebSuite/src/Reports. This is a private copy of the root lookup with its layout assumption written into a comment. If another part of the suite keeps its own idea of the root, the two can drift apart, for example when the output folder gains configuration or framework subfolders.

I'll drop Root and use the shared Top value, which the class can probably already reach through a base class or module. I still need to check that Top resolves to the same repository root and not to some other folder. This matters because MailsTo only reads the folder if IO.Directory.Exists(dir) passes. A wrong root gives an empty list with no error, and a mail assertion fails for a reason that is hard to trace. A test should therefore pin down that mail written by the app appears through MailsTo, and that the report files land where the viewer expects them.